This UI provider still tests action text boxes against the old nested `ActionControlTextBox.UIEvents` flags. The other provider already uses the shared `TextBoxEvents` flags. The file should use those flags too, so it builds again and keeps the same Enter, focus-lost and Tab behaviour.

Here the provider checks `acntb.Events` against two flags and `(AC as ActionControlTextBox).Events` against a third. `eKeyUpEnter` hooks `Txt_EnterUp` and `eOnFocusLost` hooks `Txt_LostFocus`. After `raise()`, `eKeyDownTab` decides whether `SendKeys.SendWait("\t")` moves focus on. The sibling provider now tests `Events` against `TextBoxEvents`, so `Events` is probably typed by that shared enum. Mixing it with the nested enum here then fails, or would compare unrelated bit values. A cast to int or a local alias enum would hide the mismatch rather than fix it. So I map each old flag directly: `eKeyUpEnter` to `Enter`, `eOnFocusLost` to `Leave`, and `eKeyDownTab` to `TabNext`.

One edge case: the other provider hooks `LostFocus` when `TextChanged` is set. Here the meaning is plainly "on focus lost", so `Leave` fits better, but the enum definition still needs a look. A test should check three things. A box with only `Enter` gets the EnterUp handler but not LostFocus. `Leave` alone hooks LostFocus. `TabNext` makes Enter send a Tab.